The test that opens each main-scene system panel and then closes it fails for panels whose close control is called "btnBack". Those panels are reported as having no close button. The test should recognise that naming too, so it covers every panel's open/close round trip.

The test clicks each system button and waits until the panel is opened. It then looks up a close control by trying a fixed list of child names in order: closeBtn, btnClose, backBtn, homeBtn, btnHome, goHomeBtn. It takes the first one it finds. A panel whose back button is named btnBack matches nothing, so the "has a close button" assertion fails before the close is ever clicked. I'll add "btnBack" to the list, next to backBtn. That mirrors the existing pairs closeBtn/btnClose and homeBtn/btnHome, and renaming objects in prefabs would be more intrusive. Order matters only if a panel has several candidates, and putting it after backBtn keeps current matches on closeBtn, btnClose and backBtn unchanged.

Once the button is found, the test still requires the panel to end up not opened and inactive. A back button probably routes through MainSceneUIManager.OpenPreSystem. That code now drops stale exclusive-panel history when the top panel was closed by itself, so an earlier self-closed panel shouldn't make a later back click reopen the wrong system. That behaviour still needs checking against the loop.